The base-alpha fields in the Flash and Blast effect classes have each other's names. Flash uses a field called `_baseAlphaBlast` and Blast uses one called `_baseAlphaFlash`. This misleads anyone reading or tuning the effects. Each class's field should be named after its own effect, with no change in behaviour.

In Flash, the starting alpha of `_flash` comes from a private field named `_baseAlphaBlast`, set to 0.5. The same field drives the linear fade in Update, where alpha falls from that base toward 0 as progress rises. Blast has the mirror-image problem: its private `_baseAlphaFlash`, also 0.5, drives the fade of the blast circle. The names seem to have been swapped at some point. Someone adjusting one effect would likely go looking in the wrong class.

The fix is a plain rename. In Flash I rename the field to `_baseAlphaFlash` and update its two uses, the reset and the Update fade. In Blast I rename the field to `_baseAlphaBlast` and update its use in the fade. Both fields are private and each is used only inside its own class, so no other code should be affected. It is still worth a quick search to confirm nothing else refers to the old names. Values stay at 0.5, so any test would only need to confirm the fades are unchanged. For example, Flash alpha should still be 0.25 at progress 0.5.